The image loader has no ready-made cache, so every caller, including our tests, has to write its own cache before it can build an `ImageLoader`. The library should ship a usable in-memory cache with a bounded size, so callers can construct a loader without writing one.

Right now the ImageLoader tests define a private DictionaryCache, derived from AbstractCache<ImageLoaderElement>, only to satisfy the ImageLoader constructor. It keeps every item forever in a plain Dictionary and returns null on a miss. Real callers probably copy the same pattern, and an unbounded dictionary of decoded textures grows without limit. I want a generic least-recently-used cache on the library side. It should honour the AbstractCache contract: Get returns null for an unknown id, and Put overwrites an existing id. It should also evict the stalest entry once it reaches capacity. A generic type fits better than an image-specific one because AbstractCache is already generic.

With that cache in place, the test's helper class can go and the test builds the loader with the library cache, so the test also exercises the production path. That means the cache needs a usable parameterless constructor with a sensible default capacity. The cache's own tests should pin down that a miss returns null, that Get refreshes recency, and that eviction removes the least recently used entry rather than the oldest insert.